Every test that starts the program repeats the same long wait for the enabled step-1 panel, and two test classes each keep their own private copy of a start-and-wait helper. One shared way to wait for step 1 is wanted, so the condition lives in one place and any change to it happens once.

In ScaleTests, WriteStepOne and one test call app.WaitUntil with a lambda that checks f.Panel_IniPara.Enabled, labelled "step 1". The same call appears in TuningTests, FftTests, StartTests and the Steps module. MenuTests and ParameterTests each define a private StepOne that builds an AppRun and runs that wait. Wherever the wait sits, it means "the start has ended on step 1", so it belongs to AppRun. I'll add a WaitStepOne method there that wraps the same WaitUntil with the same label. Because the condition and label stay identical, timeouts and failure messages should not change.

Not every caller builds the AppRun the same way. Some StartTests pick an amplifier or axis before step 1 appears, and WriteStepOne waits on an app that is already running. For those, a method on the instance fits better than a factory. I'll still put one StepOne factory in Steps for the plain start-and-wait case. It can take the amplifier arguments, GainTuning can use it, and the two private copies can go. No new test is needed, since the existing tests already cover this wait.